Sonos discovery always sends its search to one fixed address. On networks where multicast does not reach the speakers, or where a different broadcast or unicast target is needed, no zones are found. Users need to set the discovery address, for example in Settings.xml.

The static Discovery class holds its settings in static fields exposed as properties: TimeOut, Zones, ZoneGroups and SonosSystems. There is probably already a private m_broadcastIP field that Discover uses as the destination, but nothing outside the class can read or change it. Adding a public static BroadcastIP property with a getter and setter, following the style of TimeOut, is the smallest way to expose it. It keeps the current default and does not change the signature of Discover(timeout). Passing the address as an extra argument would also work, but it would break existing callers and not match how the timeout-style settings are handled.

The caller, before it calls Discover, seeds the "DiscoveryAddress" setting from Discovery.BroadcastIP when the setting is missing, then assigns the configured value back. I still need to check that m_broadcastIP exists, has the SSDP multicast default, and is what the send path actually uses. A test should confirm that the default is unchanged and that a value set on BroadcastIP becomes the target address.